When loading a company's data for editing fails, the error message always says the update failed, even when the cause is not a service fault. Users are misled. Only real service faults should be reported as a failed update, and any other error should show a generic unknown-error message.

In the async completion handler that fetches the company to modify, any non-null e.Error shows Strings.Actualizacio_fallida plus the exception message and then returns. That prefix fits a WCF FaultException raised by the service. It does not fit a timeout, a communication failure or a client-side exception, all of which reach the same branch. I keep the single MessageBox and the early return. I only choose the prefix by testing whether e.Error is a FaultException, and fall back to Strings.Error_desconegut. A separate catch structure isn't possible here because the error arrives as a property on the event args.

Strings.Error_desconegut probably needs to exist in the resources; I should check. FaultException needs the System.ServiceModel using. The `is` check also matches generic FaultException<T> subclasses, which is what I want. A test should verify both prefixes: fault versus non-fault error.